The application's main window class is still called MainForm2, a leftover numbered name that says nothing about what the window is. It should carry a descriptive name that fits the Achieve product. Every form, presenter, startup routine and test that refers to the old name must follow.

EntryEditorForm keeps a reference to the main window typed as MainForm2, and its constructor takes one, because it closes together with that window. The same type name appears in other places. FindForm.SetSources takes it. ModelEditorView's Presenter takes it, and the view casts the incoming Form to it with "as". StepListForm casts GetMainForm() to it before registering grid icons. The startup code hands typeof(MainForm2) to application.Run, and several tests build ModelFormManager with it or construct it directly. This is a pure rename to AchieveMainForm, with no change in behaviour.

I am changing the type name rather than adding an alias or a subclass, so only one main-window type exists. The "as" casts in StepListForm and ModelEditorView matter most. If one is missed it fails the build, like any other leftover reference to the old name. The startup doc comment mentions the name, so I'll update it as well. The existing tests, which create the window, route commands and open EntryEditorForm, should pass unchanged apart from the name.